The number theory components in the Maths plugin no longer build against the current Grasshopper 2 SDK. Several SDK names they depend on appear to have been renamed or dropped. Nth Prime is one of them, along with its siblings in Maths › Special. The plugin should compile again, and each component should keep its name, category, input range and results, so users see the same tools on the ribbon.

NthPrime builds its Nomen with Rank.Exposure. That rank name probably no longer exists in the SDK: sibling components use either Exposure or Norm, and both need to settle on Rank.Normal. The "Prime index" input passes its slider settings as a target-typed new(1, 1, 1000). Against the new AddInteger overloads, the compiler probably cannot infer that type any more, so I will write UiInteger explicitly. The values stay the same: default 1, range 1 to 1000. The file also imports Grasshopper2.Doc.Attributes.Flair, Doc.Drawing, Doc.Drawing.Menus, UI.RH and UI.Theatre. Nothing in this component seems to use them, and they probably fail to resolve now, so I will drop them rather than hunt for replacement namespaces.

The same migration has to happen across the whole NumberTheory folder. FigurateNumbers, IntegerFactors, LeastCommonMultiple and GreatestCommonDivisor get the same rank and import cleanup. IntegerFactors moves its list outputs from Access.List to Access.Twig. LeastCommonMultiple needs the out-parameter form of CastOrConvert and the renamed NumberLikeType members IntegerX and None. Other components outside this folder still need a look. Changing the rank may move the component's position on the ribbon, and I should check that. The test should confirm the plugin compiles, that Nth Prime appears under Maths › Special with the same input defaults, and that it still returns 2, 3 and 5 for indices 1, 2 and 3.